The action task registry's lookup methods have names that do not say what they return, so call sites are hard to read and easy to misuse. The registry API should be renamed consistently, and every caller should keep producing the same labels and behaviour afterwards.

In this file, the combo box for task flow options is built from taskControls. Each entry is labelled with a 1-based index and the FullName that ActionTaskRegistry.GetDescriptor returns for the control's ActionTask. The entry for the control whose ActionTask equals actionTask is filtered out. The registry's per-instance lookup is being renamed to GetCreator, so this call has to move to the new name. Nothing else here changes: the index format, FullName, the Suspend item and the filtering all stay as they are.

The other renames land at the same time. CreateTask becomes CreateActionTask on ActionTaskCreator, and the type-based GetBinding becomes GetDescriptorType. That means every caller of GetDescriptor, GetBinding and CreateTask across the project needs a look, not just the ones I already know about. A plain rename keeps behaviour identical; a wrapper under the old name would keep the confusing name alive. A test should check that the combo still lists "1. <FullName>"-style entries and still leaves out the current task.